The query-criteria builders for the FlowCorrelation and HeatTransferOptions criteria name their per-operator results with numbered locals such as conditional2 and conditional3. The numbers don't match the branches: EQUAL_TO and IN both use conditional3, and NOT_EQUAL_TO and NOT_IN both use conditional2. The name tells a reader nothing about what the value is. This makes the code hard to read and hard to compare with the sibling accessors, which are being cleaned up the same way. Every operator branch should name its result in one clear way. The built queries and their parameter bindings must not change.

Today, each criteria method for FlowCorrelation and HeatTransferOptions first handles IS_NULL and IS_NOT_NULL by returning the predicate directly. For EQUAL_TO, NOT_EQUAL_TO, IN and NOT_IN it builds a binary predicate into a local, adds a value to parameterBindings, and returns that local. The locals are named conditional3 or conditional2, and the choice looks arbitrary. EQUAL_TO and IN share one name, and NOT_EQUAL_TO and NOT_IN share the other. Someone reading a single branch might guess that a conditional1 exists somewhere, or that the number means something. Neither is true.

Nothing here is broken at runtime. The problem is readability and consistency. The sibling accessors are moving to a single name, predicate, for the value built in each operator branch. That includes the ValveCatalogData, AssociatedBlackOilFluid and DeadOilViscosityCalibrationFactorData criteria, which today use conditional, result and numbered variants. Bringing this file in line means all these builders read the same way. A reviewer can then compare branches and files without being thrown by meaningless suffixes.

I considered removing the local and returning the factory call inline. The binding has to be added to parameterBindings after the operand is created, because CreateParameterOperand takes parameterBindings.Count as its index. So the predicate must be built before the Add call, and a local is still needed. I also considered pulling the four branches into a shared helper, since they differ only in the operator and in the set handling that IN and NOT_IN add. That is a larger change and would break the parallel with the other accessors, which keep the same per-branch shape. A plain rename to predicate is the smallest step that matches them.

The main thing to check is scoping. Each local is declared inside its own if block, and the blocks are siblings, so the same name can be declared in each. C# rejects a local that reuses the name of one in an enclosing scope, though. I need to confirm that neither method declares anything called predicate at method level, and has no parameter by that name. Inside the IN and NOT_IN branches there is a nested check that takes one of two binding paths, and only one of those paths declares intarr. A non-null SetConstraintValues goes one way, and the singleton value goes the other. That block must keep returning the same local after the rename. I'll also leave the operand construction exactly as it is: the INTEGER type, the literal "PVTSimulationCase" name, and the NoCreate option. Whether that literal is right for these criteria probably deserves a separate look, but it is outside this rename.

Beyond this file, the same rename applies to the other generated accessors that still use numbered or generic names. Those need a pass so the naming is uniform. Some of them also cover IS_NULL and IS_NOT_NULL through a local rather than a direct return. In those files the rename reaches those branches too.

Because behaviour should not change, tests should pin down output, not names. For each operator I want to check the same things for both criteria. Building the criteria should produce the same predicate operator and attribute operand as before. The parameter index should equal the prior count of parameterBindings. Exactly the expected values should be appended. For IN and NOT_IN, both the set path and the singleton fallback need coverage. Existing query-building tests, if any, should pass unchanged, and the project should compile cleanly without scope conflicts.